The account base class still reports its platform as Windows or Android through an old `Platform` type. It also sends the login-popup analytics event through the old `NetPower` reporting namespace. Both need to use the Torlavex models and the TorlaVex analytics so the account matches the shared interface and reporting goes to the right place.

Right now `BaseUserAccount`'s constructor sets `CurrentPlatform` to `Platform.Windows` when `EnvironmentHelper.IsUWPEnvironment` is true and to `Platform.Android` otherwise. That mapping makes no sense for a desktop payment library. The account interface declares `CurrentPlatform` as `Torlavex.Models.Platform`, so the property type has to change to that. The values become `uwp` for the UWP case and `win32` for everything else. I write the type fully qualified rather than adding a using directive, probably because an unqualified `Platform` would clash with the old enum. `ShowLoginView` still calls `NetPower.AnalysisReport.AnalysisReportHelper.Report_LoginPagePopup`, so I move that call to the `TorlaVex.AnalysisReport` namespace.

Callers that compare `CurrentPlatform` against the old enum values need a look, because they will stop compiling or behave differently. The project also needs a reference to the Torlavex models and analytics. A test should check that the non-UWP case gives `win32`, the UWP case gives `uwp`, and `ShowLoginView` still reports the popup before it opens the dialog.